The host's typed command language cannot express several inputs the game needs. There is no way to drag the mouse, roll the wheel, or hold a key down for a while and let go later. A click also presses in the same frame the pointer arrives, so hover-dependent UI may never register it. Tests work around all this by poking the input device directly between commands. We want scripts and tests to be able to do drag-box selection, camera turning, zooming and held-key panning through commands alone. Mistyped key names should be refused with a clear error.

Today `Click` moves the mouse, presses the button and steps once, then releases and steps again. The press lands in the same frame as the move, so anything that reacts to hover, or compares the press position with the previous pointer position, sees the press before it sees the pointer there. The tests already compensate for this: one `ClickAt` helper moves the mouse and waits a frame before calling `Click`. I'd rather fix `Click` itself. It will point at the spot for one frame first, then press and step, then release and step. That costs one extra frame per click, which seems acceptable.

The command set in `Execute` covers click, rclick, key, wait, screen and quit. Anything else means calling `InputDevice` from test code, which a typed script can't do. I'll add four things. `drag X1 Y1 X2 Y2 [BUTTON]` goes through a new `Drag` that points at the start, presses, and moves in ten even steps with a frame after each before releasing, so selection boxes and camera turning see continuous motion rather than a jump. `scroll AMOUNT` rolls the wheel for one frame. `hold` and `release` each take a key and step one frame. With these, the tests can replace their direct `PressKey`/`ReleaseKey` calls with `Run("hold RightArrow", "wait 0.5", "release RightArrow")`. The old alt-and-mouse camera turn becomes a middle-button drag.

Argument checking for drag is strict. It must have four or five space-separated numbers, otherwise it throws a `FormatException` naming the expected form. Numbers parse with the invariant culture, like `wait` does. The optional button is parsed as a float and cast to int, which keeps the conversion to a single line.

Key parsing currently uses `Enum.Parse` directly. That throws `ArgumentException` on an unknown name rather than `FormatException`. It also accepts any numeric string, such as "999", even when no key has that value. I'll move key parsing into a `KeyNamed` helper used by key, hold and release. It uses `Enum.TryParse` with case-insensitive matching, then checks `Enum.IsDefined`, and throws `FormatException("no key named …")` on either failure. That keeps the error type consistent with the other commands, so a bad line in a script probably surfaces the same way as any other format error.

Tests should pin this down. `Execute("key Foo")` and `Execute("hold 999")` must both throw `FormatException`. A middle-button drag should turn the camera and `scroll 1` should zoom in. A drag box around two ships should select both. The ClickAt helpers in the mission and equipment tests can route through `click`/`rclick` commands via `FormattableString.Invariant`, dropping their manual pre-move. The shift-add selection test needs a short wait after holding shift, so the second click isn't taken as a double click.